When an item is removed from a category's item collection, a selection that sat after it silently moves to the next item. When the collection is shrunk by setting its count, the selection can point past the end. The selection should keep following the same item, or clear if that item is gone.

Today RemoveAt clears the selection only when SelectedIndex equals the removed index. The selected item keeps its Selected flag. If the selection lies after the removed item, though, the index stays the same while the items shift up one, so SelectedIndex now names the following item. The count setter drops tail items with RemoveRange and never looks at the selection, so a selection inside the dropped range is left dangling. For the count setter I clear the selection first when SelectedIndex is at or beyond the new count. In RemoveAt I decrement the index when it is greater than the removed one.

I decrement the backing field rather than the SelectedIndex property. The setter probably clears the old item's flag and sets the new one's. Going through it would touch flags mid-shift and could fire change events even though the same item stays selected. That means selectedIndex in the category list has to become internal.

A test should check that removing an item before the selection keeps the same item selected with SelectedIndex one lower. Removing the selected item should clear the selection. Shrinking the count to cut off the selected item, including down to the selected index itself, should give -1. A negative SelectedIndex should be left alone in every case.